The point-editing code in the CAD entity wrappers is hard to follow because of its names. Handlers are called things like PointEntityChange, joStartPointMethod and joPropGridMethod, and the solid wrapper tracks the vertex being edited in a field simply called number. None of these say what they do. I want each handler, and the field, to be named for its job: which point it writes back, and that the entity is reloaded. Nothing the property grid does should change, so the wrappers become easier to maintain.

Today SolidWrapper keeps a short field, number, that each vertex setter sets to 0–3 before copying X, Y and Z into the matching point in points. It then calls PointEntityChange. Initialize also subscribes that same method to ChangeValue on all four points, so a single-coordinate edit in the grid reaches it directly. The method looks the incoming point up with Array.IndexOf. If it is not one of the wrapper's own points, it falls back to number. It then writes the DPoint into the matching CADSolid vertex and calls joPropGridMethod. The image wrapper has its own PointEntityChange, which sets the location, and the line and insert wrappers use joStartPointMethod, joEndPointMethod, joLocationMethod and joScaleMethod. The names hide all of this, and the "jo" prefix is unclear.

This is a rename only. number becomes editedVertex. The solid's handler becomes ApplyVertex and the image's becomes ApplyLocation. The line handlers become ApplyStartPoint and ApplyEndPoint, the insert handlers become ApplyLocation and ApplyScale, and joPropGridMethod becomes ReloadEntity. ApplyLocation is used in two separate classes, which is fine. The code invites a bigger step, such as giving each vertex its own handler so editedVertex goes away, or stopping each coordinate assignment from raising ChangeValue and so updating the entity several times. Both would change behaviour, so I leave them alone. ReloadEntity probably lives on EntityWrapper or another shared part, so every caller across the partial classes needs a look. While I'm in the insert wrapper I'll also rename the local _insert to insert.

The build has to pass with no old names left. A test should check that setting each of the four solid vertices, through the setter and through one coordinate, lands on the right CADSolid point. It should also check that the image location, the line endpoints and ZThick, and the insert location and scale still write back and reload as before.